The LSMessageFilter class is hard to read. Its constructor, ReleaseOwner, the message filter and Dispose all stash simple conditions in throwaway boolean locals, and the constructor uses a chained assignment into a second pointer variable. Make this code read plainly so maintainers can follow it, without changing what it does.

Right now each branch in LSMessageFilter first copies its test into a local called flag and then tests that local. This happens in the constructor's null check, in ReleaseOwner's null check of m_pLSOwner, in the m.Msg == 2035 check and in Dispose's disposing check. The constructor also writes pLSOwner into m_pLSOwner and into a separate pLSOwner2 in one chained statement, then calls TryRelease.Notification on that copy. None of these temporaries carries meaning. They just hide the intent.

I'll put each condition directly in its if. In the constructor I'll assign the field and then test and pass the parameter itself. pLSOwner2 is only a copy of pLSOwner, so Notification still gets the same pointer, and the field is still set before the call, same as now. FOwner is still set last. The 2035 message still sets result to true and calls DoShowNormal, and other messages still pass through. No public signature changes, so no callers need touching. Any test should only confirm that behaviour is unchanged: Notification is called once for a non-null owner, SilentRelease is called on Dispose(true), and message 2035 is swallowed.